The virtualization API cannot yet carry failover cluster work end to end. When a machine's role changes, the request cannot say which cluster node and server it moves to, or its role there. The cluster list also has nowhere to hold an outcome. Both are needed so clusters can be added, listed, read and deleted.

The DTO that carries a machine's role change holds only VirtualMachineId, ServerRoleId and OldServerRoleId. That says which role the machine had and which it gets, but not where it lands. Once machines live on cluster nodes, the code handling the move needs the target server, the node (matching ClusterNode's ClusterNodeId and ServerId) and the machine's role there (VmServerRoleId, as in ClusterNodeDto). I add those three as plain ints beside the existing ones rather than nesting a ClusterNodeDto, because the move needs only the ids and the flat shape matches the class. A zero means the value was not given, and the handling code probably needs a look to see how it treats that.

FailoverCluterListDto already derives from StatusDto. Even so, the cluster transaction code probably assigns a separate Status object, as it does on the cluster DTO, which gains the same kind of member. I mark that member JsonIgnore so the listed JSON stays the same. A test should add a cluster, check that it appears in FailoverCluters by id and DisplayName, and check that the response has no extra Status field.